The study-type value for "Calsavel builds the air around the part" reads as plain external flow, which is easy to confuse with the case where the user models the enclosing fluid body. The name should say that the box is built automatically, consistently wherever the study type is set or checked.

Right now, when a new study is made, `r.Type` is set to `FlowType.External` in three cases. The first is when the fluid is "inside". The second is when there is no fluid body but there are openings. The third is when there is a fluid body that is not the encloser of more than one kept body. The other fluid-body case gets `ExternalBox`. Beside `ExternalBox`, the bare name `External` hides that Calsavel itself builds the fluid region. Code elsewhere, such as the study tree's "Calsavel builds the fluid" line and `BoundaryModel`'s `AutoSides`, relies on exactly that meaning. So I am renaming the member to `ExternalAuto` rather than adding a comment or a helper. That makes every comparison say what it means. The branch logic stays as it is.

Every reference has to move together: the study tree, the boundary model, the type-check constants and the new kind logic. Otherwise the build breaks. The comment above the assignment still says "External". It reads fine as the general idea, though I may tighten it. Studies saved with the old enum name probably need a look, in case they are stored by name. A test should check that all three branches give `ExternalAuto`, and that the single-encloser case still gives `ExternalBox`.